The agent operation contract can describe and validate individual operations, but it cannot take a whole plan as JSON text and turn it into a checked plan. Callers need one entry point that accepts the raw JSON, enforces the plan shape strictly, and reports every problem, including broken JSON, as a plan error. That way agent output can never slip through half-validated.

AgentOperationContract already has helpers such as RequireObject, RequireOnly, RequireString, RequireGuid and RequireProperty, plus a per-operation ParseOperation that dispatches on kind. What is missing is the top-level step that reads a full plan. I want a single static Parse(string) that returns an AgentOperationPlan. The important point is how errors surface. JsonDocument.Parse throws JsonException on malformed input, so I catch that and rethrow it as AgentOperationPlanException with the original message. Callers then handle one exception type only. I parse the document outside the using block so the catch can wrap it, and I dispose it afterwards.

The root has to be an object holding exactly schema, planId, sourceGraphSha256 and operations. RequireOnly rejects any extra key. The schema must equal PlanSchema. planId must be a GUID. sourceGraphSha256 is read with a length cap of 64 and then checked with StationFileFingerprint.IsValidSha256, so the error message can say "64 hexadecimal characters." Operations must be an array holding 1 to 16 entries, and each entry goes through ParseOperation. Tests should cover each of these cases: invalid JSON, an extra key, the wrong schema, a bad GUID, a bad hash, an empty array, an array of 17, and a non-array value. Each must raise AgentOperationPlanException and never a raw JsonException.